When a workbook is opened read-only, the wrapper leaves the file stream open after loading. That keeps a handle on the file until the process ends, which can interfere with other programs using it. The file should be released once loading is done, while SaveAs still works.

Today, in the bReadOnly branch, I open a FileStream with FileAccess.Read and FileShare.ReadWrite so the file can be read even while another program has it open for writing. I then hand that stream straight to new XLWorkbook and never dispose it. The existing comment says so. The stream stays open because, as I understand it, the workbook keeps the stream it was given and uses it later for SaveAs. So the OS handle lives as long as the wrapper does, or longer.

I can't just wrap the FileStream in a using block around the XLWorkbook constructor, because that would close the stream the workbook still depends on. Instead I copy the file into a MemoryStream inside a using on the FileStream, then pass the MemoryStream to XLWorkbook. The file handle closes right after the copy, and the workbook gets a stream it can keep. Because CopyTo leaves the MemoryStream's position at the end, I need to check whether XLWorkbook rewinds it before reading; if it doesn't, I rewind it myself. The cost is holding the whole file in memory, which is fine for typical spreadsheets. A test should open a file read-only, then confirm the file can be renamed or deleted while the workbook is still alive, and that SaveAs to a new path still succeeds. The writable branch stays unchanged.